Taps in the headless player are now handled the way Unity handles real input, so the layout of the built scene decides what a tap hits, and several screens do not behave as they do in the game. A tap beside the open top menu does not reach anything that closes it. The coin fountain can catch taps meant for the win splash's skip button. The store does not cover the game, and its result and terms popups do not show above it. The support web page can sit under popups. The rewards collect screen lacks the share option, which its script expects to start on. Taps on each of these should do what they do on a device.

The builder creates the scene's controllers with Build.Add and mostly leaves their size and draw order at the defaults. The top menu is added under the root with no size of its own. The HTML screen has no Canvas, so it draws in normal sibling order. The store is created under the game's transform with nothing to catch taps. The coin fountain keeps the raycast-target image that every splash gets. The collect rewards controller has no ShareToggle at all. This was harmless while a scripted tap only looked for a button by name.

The host loop now passes each command into UnityHost.Frame, so the command runs in the frame where Unity handles input. A tap is therefore settled by what is under the pointer, and the scene's geometry and ordering now decide the outcome. Anything with no size, anything drawn in the wrong order and anything catching raycasts it should not will send the tap somewhere other than on a device.

I want to fix each case by making the scene match what the scripts assume, not by special-casing taps in the host. The top menu gets stretched over the screen and given an InputBlocker: a stretched Image that is its first child, so it sits under the menu's buttons. A tap beside the menu lands on the blocker, and the menu's own script can handle it. The coin fountain's image gets raycastTarget off, because its art ends empty and it should never take a tap. That leaves the win splash and its skip button reachable. The HTML screen gets its own Canvas with sortingOrder 1, so it draws over the game and its popups. The no-internet overlay keeps sortingOrder 2 and still draws above the web view.

The store is the most delicate. It has to cover the game, yet the popups it raises, the purchase result and the subscription terms, must appear above it. I parent it to the PopupManager's parent and move it to the PopupManager's current sibling index. That places it just before the popup manager, so the popups draw later and on top. I stretch it and give it an Image so a tap on empty store space stops there instead of reaching the game behind. Reparenting it under the game's transform would not give that ordering against the popups. BuildStore reads game.PopupManager, so it has to run after the popup manager is built. That order needs a check.

The share toggle is a plain Toggle with isOn set to true, as the script starts it. The collect flow probably reads this field and would fail on a null otherwise. Alongside this, the login code now holds the push-notification and rank-up popups until the loading screen closes. Otherwise they could stand in front of the account clash that the loading screen's Facebook offer waits for.

A test should pin the flow end to end with real input handling. The player puts the push prompt off, taps ButtonLoginWithFb on the loading screen, waits for loading to close, taps the wheel's SkipButton, and then sees CONVERT ACCOUNT on screen. Further tests should check that a tap beside the open top menu hits its blocker. They should also check that the win splash's skip button is reachable while the coins fall, and that store popups sit above the store.